Interactive progress items cannot yet show a status message or set the extent of their progress bar, so long operations give the user little feedback. The interactive item should pass messages and ranges to the native progress display. A range given as a single value should run from zero up to that value.

InteractiveProgressItem derives from ProgressItem and holds a native `adapter` that it releases in its dispose logic, but it does nothing with message or range updates. The base class is probably getting overridable SetMessage and two SetRange overloads, so each concrete item has to decide what those calls mean. For the interactive item I forward them to the native adapter through Module1.SetProgressMessage and Module1.SetProgressRange. The one-argument SetRange becomes a range from 0.0 to the given value. That keeps a single native entry point for ranges and avoids a second native function. The batch item, which shows no progress, gets empty overrides instead.

Each override ends with GC.KeepAlive(this). That stops the object being collected, and its adapter finalised, while the native call is still running. The native functions probably need unsafe context, hence the modifier. A test should check that SetRange(value) reaches the adapter as (0, value), and that the two-argument form passes both bounds through unchanged. It should also check that the batch item accepts these calls quietly.